Steering with the on-screen buttons while reversing turns the car about twice as fast as steering with the keyboard or joystick axis, because a single button press rotates it twice per step. The fast brake also misbehaves: when it slows the car down, it can push the speed past zero and then pull it back in the same step. Button and axis steering should turn at the same rate, and the brake should apply one correction per step.

In the reversing branch of the movement code, `keyPressedRight` and `keyPressedLeft` on `guiScript.GameMangInstance` each get their own `transform.Rotate` call. The `Input.GetAxis("Horizontal")` checks just below them also OR in those same button flags. So when a button is held, the car rotates twice by `rotationSpeed * Time.deltaTime` in one step, and the comment there even admits it. The fix is to drop the button flags from the axis conditions, so the axis handles only the axis and the button blocks handle only the buttons. I prefer this to deleting the separate button blocks, because those blocks already carry the inverted-steering logic for reversing that the comment describes. I'm also rewriting the comment to say that each input rotates once.

A later block, around the other driving state, has the same axis-or-button conditions, and I'm changing it the same way. I still need to confirm that this block has its own button rotation above it. If it doesn't, removing the flags would take button steering away there entirely.

In the fast-brake code, the first branch subtracts `fastBrake * Time.deltaTime`, probably when speed is positive. A separate `if (speed < 0)` then runs afterwards, so a subtraction that overshoots zero gets fully undone in the same frame. Making it `else if` means only one branch runs per step. A test should check that one held button gives exactly one rotation step, that it matches the rotation from the axis, and that a single brake step starting from a small positive speed applies only the subtraction.